In random tip order, choosing a tip right after the navigation is created, before any tip has been shown, wrongly leaves the tip drawn at construction counted as used. That tip is skipped until the next bag. A choice made at once, as when a page keeps the opening picture, should still lead to every tip appearing in the current bag.

With no openings and random order, the TipNavigation constructor draws an index from the bag with Draw(-1), and Draw advances _bagPosition. If the caller then calls Select straight away, _index is replaced, but the earlier draw stays consumed. Paging forward then treats that tip as shown when the user never saw it. With three tips, selecting one at once should still yield three distinct tips over Current and two Move(1) calls.

I'll track whether the constructor's draw is still unseen. I set the flag right after the constructor draws. Select decrements _bagPosition when the flag is set, which puts the draw back, and then clears the flag. Move also clears it once it actually moves on, because after that the draw counts as shown. I probably still need to check that Select takes the chosen index out of the bag as before. The test should loop over many seeds, select index 0 immediately, and assert that three distinct tips come out.